The byte-swap code in the protected FLOAT type's two DataProcessing overloads uses locals named b0 and b3, while a sibling type uses temp and temp2. The names are unclear and inconsistent. Give the ends of the byte array clear, matching names across the types, with behavior left exactly as it is.

Both DataProcessing overloads read _d[0] and _d[_d.Length - 1] into b0 and b3, then write them back swapped. The ref overload also restores hV at HIDDEN_IDX_FLOAT. The other overload saves that byte into hV, keeps the array as rD, masks it with HIDDEN_MASKVALUE, and swaps the ends. The name b3 suggests index 3, which only holds for a four-byte array, because the code really indexes by length. The type handling HIDDEN_IDX_LONG calls the same pair temp and temp2, which says nothing. Calling them first and last describes what they hold and reads the same in every type.

I am keeping this a plain rename and not pulling the swap into a shared helper or a tuple swap. That leaves the order of every read and write untouched, so the stored layout cannot shift. The long type gets the same names. Other wrapper types probably repeat this pattern and still need a look so they match. A round-trip test should confirm that converting a float into FLOAT and back returns the same value, and that the stored bytes are identical before and after the rename.